Nothing checks that event queue messages survive a real trip through Redis. A message published on one connection should arrive, decoded and equal, at a subscriber on another connection, and the bytes it is stored as should have a fixed type-plus-payload layout that other components can depend on. Registering the protobuf surrogates today is awkward to do from tests, and it should be safe to ask for that registration repeatedly. It should happen only once per process, even when callers race.

The persistence tests cover the data access layer and Sentry setup, but not the pub/sub path. The surrogate builder exposes `SerializerState.Initialized` through an `initialized` flag, and has private steps for endpoint and event queue message serializers. A test has no simple, idempotent way to get them registered. I am adding a public entry point that takes a lock, runs `buildEndPointSerializers` and `buildEventQueueMessageSerializer` only when `initialized` is false, then sets the flag. Test classes may run in parallel, and protobuf-net's model probably objects to registering the same surrogate twice, so a guarded call that later does nothing fits better than having each test poke the flag. While I am in that file, the `UdpKit.Common` import can go.

The first test builds two separate connections through `Connect()`, casts each `EventQueue` to `EventQueue<EventQueueMessage>`, and makes one a subscriber and the other a publisher. It uses a fresh channel from `ChannelBuilder.PeerChannel(Guid.NewGuid())` so runs cannot interfere. It publishes a `PushCallNotification`, including null optional fields, and asserts the received message equals the one sent. A `TaskCompletionSource` with a five-second `WaitAsync` keeps a lost message from hanging the run.

The second test pins the wire format without Redis. A `HostDisconnect` serialized by `ProtobufSerializer` must be exactly field 1 with value 2, then field 2 as a 16-byte length-delimited payload holding the host Guid's bytes. The value 2 differs from the `HostDisconnect` case tag of 1 that I am documenting in a new public `Tags` class. That is worth confirming against the surrogate, since the test will lock it in either way.